Several test classes for the shop PC program carry identical private copies of the code that reaches the program's AppCore by reflection, calls its methods by name, and performs the seed shop user's web login once per run. The settings-messages tests are one of them. Keeping four identical copies means any change to the app key, REST base address or credentials has to be made everywhere and can drift. The login setup should be defined once and used by every test class that runs logged in.

Today SettingsMessagesTests holds its own App field, which takes AppCore's Instance through reflection. It also has its own Call helper, which picks the first public method with a matching name and parameter count. Its Login helper reads GetLoginUserObj, and if login_unique_key is empty it sets the app key and REST base URI and asserts that RequestWebLogin succeeds. ProcedureTests, OrderFlowTests and ScreensTests have the same three members, word for word. I'm moving them into one internal static class, ShopSession, in the ShopUserPc.Tests namespace. Each class then brings it in with a using static directive, so existing calls to Login() and Call(...) inside the class bodies keep compiling unchanged. That is lighter than a shared base class or an xUnit fixture, because the classes already call Login() from their constructors, and the "log in only if the key is empty" check already makes it run once per process.

In this file I keep the SetupType field, the All binding flags and the Setup helper. They reflect over ModelProgramSetup's static methods and are specific to settings, so they stay local. The members going into ShopSession have to be internal rather than private so the static import can see them. After the move I need to check that no class still declares its own App, Call or Login, or those names will clash or shadow the shared ones. No new test is needed. The existing suites passing while logged in is the check that behaviour is unchanged.